Some run-time selections should start out empty when the scene loads: the WindowsManager's selected edit text, input field and check box, and the layout editor's selected part and the two free pieces picked for merging. Right now this is patched after the fact, once in Load after the scene is loaded and once through an extra helper component that clears the editor fields on Awake. That spreads one rule across two places and adds a component to the scene only for this purpose. Declare these fields as empty in the scene build itself, alongside the rest of the wiring.

Today the empty state is enforced in two places, each after the fact. In Load, right after PlayerLoop.LoadScene(BuildScene), I look up WindowsManager on "GI" and null SelectedEditText, SelectedInputField and SelectedCheckBox. For the editor, the build step adds an EditorSelection component to the editor object, and its Awake nulls SelectedPartView, SnipFirstView and SnipSecondView on the EditorWindowScript. Both describe a property of the built scene, namely that these references are set at run time and start empty, but they are written as run-time corrections. The editor case also depends on Awake order, and the EditorSelection type exists only to hold that one clearing step.

The build code is where every other field of wm and edit is decided, so that is where this rule belongs too. PlayerLoop probably already offers LeaveEmpty for marking fields that the built scene must leave unset. I still need to check what it does with the names, whether it clears them at build time or marks them for the load step, so that the end result matches what Load and EditorSelection produce now. Assigning null directly in the build would be the obvious alternative. But the old code nulls these fields again after load, which suggests that a plain assignment during the build does not carry through, so I go through the same PlayerLoop path the scene machinery uses. The call for wm goes right after wm is fetched in the build. The call for edit replaces the AddComponent<EditorSelection>() line. I delete the EditorSelection class and the nulling line in Load. Load keeps its wm lookup because the menu toggles still use it.

The main edge case is that the fields are now named by strings, so a misspelling would fail silently unless LeaveEmpty checks the names. I copy the names exactly from the members the old code assigned. Every other place that might reference EditorSelection still needs a look, because removing the class breaks any such reference.

A test should load the built scene and assert that all six fields are null on the WindowsManager on "GI" and on the editor's EditorWindowScript. It should also assert that the editor object no longer carries an EditorSelection component. Finally, it should check that the neighbouring wiring (the window prefabs, ESContainer, EPContainer, EPScroll and the menu toggles) still comes out populated.